When a leave category row is copied into the leave category table, the LeaveCount and Extinct values get added as text. They should keep the types the grid holds, so the table's typed columns accept the row and the values bind and display correctly instead of failing or misbehaving.

At present, the code building the row for dtLeaveCategoryLoad reads the focused row of Grid_ItemDetails. It then runs Convert.ToString on ItemName, LeaveCount and Extinct before passing them to the row. ItemName is text, so that is fine. LeaveCount is probably numeric and Extinct probably boolean in the table schema. Turning them into strings makes the DataTable parse them back when the row is added. A blank or culture-formatted value, or "True"/"False" going into a bit column, can throw or store something unexpected. The table is then bound to gc_LeaveCategory, so any mismatch shows up in that grid too.

The simplest fix is to pass the raw objects from GetFocusedRowCellValue straight through. ItemName keeps its string conversion. I will not add explicit casts such as Convert.ToInt32, because a DBNull cell would throw. Letting the DataTable accept the original boxed value keeps DBNull intact. I still need to check the column types in the table definition. A test should copy a row with numeric LeaveCount and a checked Extinct, then with empty cells, and check the stored values and their types.